The local variables in Level142Obstacles are named val, val2 and val3. Each one holds a different kind of object: the gameplay camera, a cell's playing piece, its Extra object, its Bg object, the instructions text, the scripts holder, the countdown object, the moves object and the score objects. These names say nothing about what the variable holds, which makes the per-cell flag copying and the setup methods hard to read and review. Please give them names that describe their contents, matching the names the other level obstacle scripts are moving to. Behaviour must stay exactly the same.

Right now Start pulls the camera from the object named "Main_Camera_Game_Play" into a local called val. It sets CameraZoomTarget to 8.91, then copies localPosition, zeroes y and writes it back. The per-cell loop looks up three tagged objects per cell, the bare "Col…Row…" tag, the "Extra" tag and the "Bg" tag, and stores them in val, val2 and val3. It copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the Extra object's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles. When inScene is false it turns off all three renderers. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each reuse val or val2 for completely different objects.

The problem is readability, not behaviour. In the loop, val and val2 appear on both sides of every copy line. A reader has to check which is the destination and which is the source each time. Swapping them by accident would be easy and hard to spot. Across methods, the same name val means the camera, a grid piece and a text object, so nothing carries over from one method to the next.

I'll rename by role. In Start the camera becomes cameraGamePlaySetup, and the three cell lookups become columnObject, matchObjectExtra and bgObject. The instructions object becomes instructionsTextMesh and the scripts holder becomes scriptsGameObject. The countdown object is timerTextMesh in both SetTimer and SetTimerOff, the moves object is moveControl, and the score objects are scoreGoalObject and scoreObject. These names match what the sibling scripts such as Level126Obstacles and Level148Obstacles are adopting, so the levels can be compared side by side. I could also invent better names of my own, such as calling the countdown holder something other than a text mesh. I won't, because keeping the vocabulary consistent across the level scripts matters more than polishing one file. I'm also keeping the Camera declaration in Start as it is, set to null and then assigned on the next line. Only its name changes.

I need to be careful about edge cases of the rename itself. The class may already have fields with these names; Level137Obstacles, for instance, uses a matchObject field. A local named columnObject or matchObjectExtra would shadow any field of the same name, but every use in the loop is renamed along with it, so the same object is still written. That would not turn a pure rename into a behaviour change, so a field with the same name cannot change which object is written. The existing comments talk about the "Extra" and "Bg" objects in words rather than naming the locals, so they stay accurate. Null behaviour doesn't change either: a missing "Main_Camera_Game_Play", "Instructions", "Scripts", "countdownTime", "moves", "ScoreGoal" or "Score" object still throws at the same point.

Nothing outside the file depends on local variable names, so no callers need to change. The other level scripts are getting the same treatment on their own. Every numeric and string value stays exactly as it is, including 8.91f, 10000000 and the tag strings.

A test should check that the behaviour is unchanged. After Start runs, the camera's local y is 0, x and z are the same as before, and the zoom target is 8.91. After the transfer loop, every grid cell's ObjectManagingObstacles holds the same seven flags as its Extra object. Any cell with inScene false has all three renderers disabled. SetTimerOff leaves timer at 10000000 with useTimerThisLevel false. SetHighScore resets levelScore to 0 and sets scoreGoal to highScoreGoal.